In SessionDetailsPage, the local variable that holds the participant id is misspelled "particpantId". It makes the code harder to read and search. The name should be spelled correctly as "participantId". The page's behaviour must not change.

Right now the page takes the roster entry's ParticipantId, or Guid.Empty when there is no roster entry. It stores that value in a local named particpantId, copies it into _participantId, and passes it to flowStore.Load together with sessionId and mode. The misspelling is cosmetic. It still makes a grep for "participantId" miss this line, and it sits right beside a field that is spelled correctly. I am renaming the local in all three places it is used. I am not inlining it into _participantId, because the comment above explains the Guid.Empty fallback, and a plain local with a clear name keeps that explanation easy to follow.

The name is local to this method, so nothing outside it depends on it. I should still search the project for the same typo, because other files are probably being touched in the same pass. The values and calls stay exactly the same, and the page should behave as before. No new test is needed beyond making sure the project still builds.